Several controller actions await a service or converter call, store the result in a local variable, and return that variable on the next line. The temporaries add noise without adding clarity, and analyzers flag the pattern. The wanted outcome is for these actions to return the awaited result directly, with behaviour, authorization ordering and response shapes all unchanged, so the controller reads more cleanly.

In this controller, the action that loads a managed certificate first checks ManagedCertificateView against the loaded cert and then converts it with scopedModelConverter.ToModelAsync. The result goes into a local named certificate, which is returned at once. The OTP date lookup does the same with date, after checking OtpClientView. ConfirmSmsAuthNumberChange and CreateOtpClient do it with response, after getting the session through getSession. None of these locals is logged, inspected or changed, so they are plain indirection. I collapse each one into a direct return of the awaited call.

I keep the await in every case rather than returning the Task without awaiting. The methods are async and the statements before the call can throw, and the permission checks are among them. Keeping await leaves exception propagation and stack traces exactly as they are now, and it spares me any doubt about whether the returned task type matches the method's declared return type. The order of work does not change: the permission check still runs before conversion, and the session lookup still runs before the service call. Tests for these endpoints should behave the same and need no edits. At most I check that they still pass and that a permission failure still stops the call before the converter or service runs. The same clean-up probably applies in other files as well.